The services price list has several problems. When the download fails, or the server answers with an error status, the app still saves an empty result in the cache for ten minutes, so the list stays blank even after the connection comes back. The retry logic around the download also never runs for these failures. After loading, the list is not reliably shown in its default order. Sorting by "Most recent" or "Most used" puts the oldest or least used entries first. Failures should be retried and should not be cached, the list should appear in default order, and these two sorts should show the newest and most used entries at the top.

Right now `LeggiPrestazioni2` posts the request and reads the body without checking the status code. Any exception lands in its catch block, which tracks an analytics event, vibrates and returns null. Because the exception never leaves that method, the Polly policy around it, which handles `WebException`, `HttpRequestException` and `TimeoutException` and waits 2^retryAttempt seconds for up to 5 retries, never sees a failure and never retries. The null comes back as `listVisualizzate` and is added to the Barrel under the key for ten minutes. An error response is worse: its body is deserialized as though it were valid data. That is why the list can stay empty or broken until the cache expires.

I'll call `EnsureSuccessStatusCode` so that a bad status raises an `HttpRequestException`. The catch block will rethrow after logging instead of returning null, so the policy can actually retry. I don't want a failure after all retries to crash the caller, so I'll switch to `ExecuteAndCaptureAsync` and take `.Result`. That value is null when the policy gives up, and I'll only write to the Barrel when the result is non-null. One side effect is that the analytics event and the vibration now fire on every attempt, not once. I can accept that for now.

The caller can still receive null. The code that builds `_listadavisualizzareCompleta` from this result probably needs a look to confirm it copes with null. In the loading path I'll set `ListaDaVisualizzare` from `_listadavisualizzareCompleta`, ordered by `NProg` then `Descrizione`, before the `_listaGruppi` handling. That way the list shows a sensible default order right after loading, whatever happens with the groups afterwards.

The sort switch uses `OrderBy` on `DataUltimaPrenotazione` for "Più recente"/"Most recent" and on `Numero` for "Più usato"/"Most used". Both put the smallest values first, which is the opposite of what the labels promise. Both will become `OrderByDescending`, with `ThenBy(Descrizione)` kept as the tie-breaker.

Tests should check three things. First, a non-success status or a transient exception is retried and nothing is cached when every attempt fails. Second, a successful response is cached. Third, the two sorts return entries with the latest date and the highest count first, with ties ordered by description.